The proxy class used to reach the StreamMyiTunes web service is named `HomeServerClient`. It lives in the `elnoTo.StreamMyiTunes` namespace and talks to `ConfigurationStatic.StreamMyiTunesURL`, so the name misleads anyone reading the agent code that calls it. The class should be named after the StreamMyiTunes service it actually serves, and every caller should keep working exactly as it does today.

The client class derives from `ClientBase<elnoToInterfaceSoap>` and implements `elnoToInterfaceSoap`. Its parameterless constructor builds a `BasicHttpBinding` pointed at `ConfigurationStatic.StreamMyiTunesURL`. The other four constructors just forward to the matching `ClientBase` overloads. Nothing about its behaviour is wrong. Only its name, `HomeServerClient`, fails to match the namespace and the endpoint, so anyone reading a caller has to know that "home server" here means the StreamMyiTunes service. I rename the class to `StreamMyiTunesClient` and rename all five constructors with it. Bindings, endpoint construction and base calls stay exactly as they are.

I considered a few alternatives. I could leave the old name in place as a subclass alias, but the class is `internal`, so only this assembly can reference it and a clean rename is enough. Renaming the `elnoToInterfaceSoap` contract as well would widen the change into the service contract, which the attribute marks as generated code, so I leave it alone. The one caller I know of is in `elnoTo.Agents`, which does `new elnoTo.StreamMyiTunes.HomeServerClient()`; it needs to become `StreamMyiTunesClient`. Other references probably exist, and building the project will surface any I miss. A test only needs to check that the renamed client can be created with its default constructor and still targets the configured StreamMyiTunes URL.